The user manager has a search box, but typing in it does not filter the users list. Typing should narrow the list, without regard to case, to users whose user name or full name contains the text. Clearing the box should show every user again. Without this, finding one account in a long list is tedious.

Today the TextToSearch setter stores the value and raises property changed, and nothing else happens. RefreshUsersList loads every user from UserRepo.GetAllUsers() and wraps each one in a UserViewModel with no filtering, so the search text has no effect. My plan is to have the setter call RefreshUsersList, and to have that loop skip any user whose Username and FullName both lack the text. I filter in the view model rather than adding a repository query because the list is already rebuilt there. I use IndexOf with OrdinalIgnoreCase so that case doesn't matter.

There are edge cases to handle. An empty or null search keeps every user. A null FullName must not throw, so the matching helper returns false for null. The setter's early-return guard probably skips the refresh when the value is unchanged, and that should be fine. A test should add a user, search in a different case, match the built-in admin by its full name "Administrator", and then confirm that clearing the search restores both users.